Line comments starting with "--" only end at a carriage return. Files with Unix-style line endings, which use a bare line feed, have the comment swallow following lines until a carriage return or end of input. Such comments should end at either line break.

The comment scanner works like this: after the first '-' it checks for a second one (`_CHARACTERLENGTH`). It then loops until it finds `_ALLOCATE`, which the doc comment says is the carriage return, code 13. When it finds it, it decrements `level`, records `oldEols` as `line - line0`, consumes the character and returns true. A line feed alone never ends the loop. So with LF-only input the comment eats the lines after it, and a file with no CR anywhere returns false at end of input. The simplest fix is to accept code 10 in the same condition. That keeps one termination path for both characters, including the nesting-level bookkeeping. I also need to update the summary so it names both characters.

For CRLF input, the CR ends the comment and the LF is left for the normal scanner, so the behaviour there should not change. A comment at end of file with no final line break still returns false, as the summary notes. Tests should check that an LF-terminated comment is skipped and the next token is read on the following line. They should check that CRLF still works and that `oldEols` is correct in both cases.